The video manager service does not yet act on most messages that a player sends over the websocket. A player needs to request live video, start recorded playback, and then seek, pause, resume, stop, change speed, jump a minute back or forward, and step frame by frame. It also needs to take a snapshot, cancel a running download, and drive PTZ without two operators fighting over one camera. The manager already owns PTZ and video streams per session, so all of this should work end to end. On service stop the REST server should shut down too.

Today the service has the pieces but not the dispatch. ManageVideoRequest, ManagePlaybackVideoRequest, ManageDownloadCommand, ManagePtzCommand, DoSnapshot and GetTemporaryLock all exist, and so do videoStreamManager and ptzManager. Nothing reads a raw websocket message and routes it. ManageDownloadCommand only acts on a Download command, so a CancelDownload from the player falls through and the download keeps running. The stop routine cancels the token and stops downloads, but it leaves the REST server's RunAsync running.

Messages come in three shapes and none carries a discriminator. A bookmark command has BookmarkOperation, a player command has Type, and a plain video request has neither. I will parse the text into a JObject once and check for those properties case-insensitively, in that order, before converting with ToObject. I prefer this to trying to deserialize each type in turn and catching the failures, because the JSON would often bind to the wrong class without any error. Anything else becomes a VideoRequest. After ManageVideoRequest, and only if the camera id is a Guid in CameraList, I start the live stream and add the session to the camera's PTZ provider. For a PTZ camera I then send the preset and preset tour lists. Any failure gets logged along with the raw message text, so the session stays up.

For player commands the playback controls go to the session's VideoStreamProvider through null-conditional calls. A session with no stream then just ignores them, and the provider itself ignores them while the stream is live. Playback builds a VideoRequest from the command, then starts playback at the command's first date in UTC, or at now when there is no date. Speed comes from Data, parsed with the invariant culture. Snapshot reuses DoSnapshot and sends the string. None and Bookmark are only logged at debug level. Everything else is a PTZ command: an unknown camera gets a CameraNotConfigured error, and otherwise the command passes through a lock check.

The lock check creates a LockManager for the camera on first use. A manual lock held by the same session passes with no renewal. If the lock has expired or belongs to this session, GetTemporaryLock takes or renews it and the command passes. If another session holds it, the sender gets a LOCKED status naming the holder and the command is refused. One special case: a refused ManualLock still goes to ManagePtzCommand, because a supervisor has to be able to take the lock over. I need to make sure that path really does that and does not only bypass the lock by accident.

Several other things have to change with this. CancelDownload calls DownloadRepository.StopDownload and sends DownloadCancelled. The stop routine calls GenetecWebServer.StopServer. Startup launches TaskCount with the cancellation token. Every Logger.Warning, Info and Debug call has to match the logger's parameter order: message, then a null, then the exception, then the format arguments. Under the old order a call like Warning("...", type, ex) passes its arguments in the wrong places. An alias pins CommandType to the DataModel one so it does not clash. The snapshot path uses Path.Combine, and the redundant double casts on the PTZ speed values go away.

Tests should check each routing case: a message with BookmarkOperation, one with Type, and one with neither. A malformed JSON message should be logged and should not throw. Playback commands on a session with no stream should do nothing. Speed should parse "1.5" the same way in any culture. The lock needs three cases: another session's command is refused with a LOCKED status, a manual lock held by the same session passes, and a refused ManualLock is still forwarded. CancelDownload should stop the download and send its reply.